In MainToolbarController, the local that holds the localized "sending offline statistics" progress notice is named `allocStr`. The name says nothing about what the string is, which makes the code harder to read. Give it a name that reflects its purpose, with no change in behavior.

In MainToolbarController, inside the message handling that reports offline statistics progress, the code fetches the already-localized text for "bottomLine.sendingOffLineStatistics". It swaps "{0}" for the current count and "{1}" for the total. It stores the result in a local called `allocStr` and passes that to ShowBottomInformation with a 3-second duration and the localized flag set. The name `allocStr` is unclear. It does not tell a reader that this string is the notice shown at the bottom of the screen. I rename it to `noticeText`, which matches the nearby comment's wording about "the notice".

This is a rename of a method-local variable only. No field, signature or other file refers to it, and nothing else needs to change. The localization key, the placeholder replacements, the 3f duration and the `true` argument all stay exactly the same. A test adds nothing beyond confirming that the notice text and call are unchanged.